The indexed-colour command's default preset still asks for popularity quantization, level dithering and a palette taken "from image". The default should instead give octree quantization, nearest-neighbour dithering and a determined palette. The command should also declare that it takes no selection, matching the reworked quantization, dithering and palette options.

Today the preset stores "256" colours, Popularity, Level, "100", no colour dithering, FromImage and a black/white custom palette. The enum values are written as ushort strings. The base constructor passes SelectionSupport.NoUserSelection. The new editing control fills its combo boxes with Enum.GetNames and treats an index as a value. So the preset numbers must line up with whatever members QuantizationMethod, DitheringMethod and PaletteDetermination now have. The old members are probably renamed or gone, so I point the defaults at Octree, NearestNeighbor and Determine. I keep casting through the enum rather than writing raw numbers, so the strings follow the order.

The selection value should probably become SelectionSupport.None, and I still need to check which members that enum has now. I leave the colour count, amount, dithering-colour flag and fallback palette as they are. A test should load the default preset and check that each field maps to the intended member. It should also run the command through ImageProcessor.